Setting MoreInfo repeatedly on this store-info component leaks resources. Each time it runs, the old arrow and validity labels are detached from lblStoreInfo but never released, and the component's timer keeps running after disposal. Both should be cleaned up so long-running screens don't accumulate handles.

When MoreInfo is set, the code calls RemoveByKey for "lblico" and "lblVlidate" on lblStoreInfo and then adds fresh TouchLabelX instances. RemoveByKey only detaches a control. It does not dispose it, so every reassignment orphans two labels along with their window handles. The arrow label also has OnStoreInfoTouchClick attached, so the orphaned one keeps holding a delegate to this component. The fix is to look up the existing child by key, dispose it if present, and then keep the RemoveByKey call. Disposing a child probably already detaches it from its parent, so the remove becomes a harmless no-op. The null-conditional handles the first call, when neither label exists yet.

In Dispose, the comment notes that components covers toolTip1. The timer field is separate and needs its own handling, since it is probably not registered with that container. I stop it and dispose it only when disposing is true. A test should set MoreInfo several times and check that lblStoreInfo still has one child per key and that the replaced labels report IsDisposed. It should also check that the timer stops firing after the component is disposed.